The regulation battle deck selection code no longer builds after shared definitions moved. The regulation event type used for the PvP open check, the mother-ship value in the ship-type enum, and the rental-hero eligibility check's parameter list have all changed. The code needs to match those definitions again, with no change in behaviour: PvP-defence ending checks, mother-ship detection and rental hero filtering should work as before.

Right now `RegulationBattleSelect` calls `RegulationBattleUtil.IsOpenedOrNotifed` with `RegulationBattleEventType.PVP`. It compares `ClShipData.ship_type` against `BTL_SHIP_TYPE.MOTHER_SHIP`, and it calls `SortieSelect.IsUnableSelectRentalHero` with four arguments. The same kind of updates appear in `GrandArenaSelect` and `PvPMenu`. There, `IsOpened` now takes `(int)RegulationBattleTypeDef.PVP` and the mother check uses `BTL_SHIP_TYPE.MOTHER`. So these are probably renames or signature changes in shared code, not logic changes. I follow the same pattern here. I cast `RegulationBattleTypeDef.PVP` to int for `IsOpenedOrNotifed`, switch to `MOTHER`, and pass the two new trailing arguments to `IsUnableSelectRentalHero` as `false, false`.

The risk is in those two new booleans. I still need to check what they mean in `SortieSelect` and confirm that false keeps the current rental-hero filtering for regulation decks. I also need to check that the int value of `RegulationBattleTypeDef.PVP` matches what the old enum meant, or the open check would look at the wrong event. For tests: the PvP-defence deck should still reopen while the event is open or notified, a deck containing a mother ship should still be flagged, and the rental-hero list should be unchanged for both defence and attack.